The boss intro tests check music, alarm sound and camera shake, but not the name shown on the warning banner. A boss could appear with the wrong or missing title and no test would fail. Cover the banner text for the spider-machine and ice bosses.

The spider-machine test spawns boss 5001, sets its path and runs one `EngineHost.Frame()`. It then asserts that the music has stopped, that the sound clip is "Sfx_Alarm 2" and that the camera has moved off its rest position. The ice boss test sends "EffectAppear" and only checks the boss music afterwards. Nothing checks the text on the `fxWarning` object. That object is a private field on `Boss_5_Outlook` and `Boss_4_Outlook`, so a wrong label or an empty `TextMesh` would pass unnoticed.

I'll read the field through the existing `Get<GameObject>` reflection helper instead of searching the scene by name. That keeps the check tied to the object the outlook component actually uses. It also needs no change to the game code. The label sits in a child, so I look it up with `GetComponentInChildren<TextMesh>()`. The expected strings are "BOSS SPIDER MACHINE" and "BOSS ICE". I assert at the moment the banner appears: after the first frame for boss 5, and straight after "EffectAppear" for boss 4, before the run to the music check. I still need to confirm that the text is set by that point rather than on a later frame.